ClickToPay payment processing misbehaves when a payment only partly succeeds. An authorization that covers several sales orders is marked as retrieved on the ClickToPay side as soon as the first order is saved, so if a later order fails, the payment is never offered again and the remaining orders are never updated. Also, when a payment fails and is processed again, a second surcharge invoice is created for the same document. Marking should happen only once every order is handled, and retries should leave exactly one surcharge invoice per payment and document.

For an authorization, the code loops over the sales orders, updates each through soMaintGraph and persists it. The call to CtpAcumatica.MarkPaymentRetrieved sits inside that per-order block, so the payment is flagged as downloaded right after the first order is saved. If a later order throws, for example because the order number does not exist, the payment has already dropped out of the not-retrieved query and nothing retries the remaining orders. I will move the call after the loop, so the payment is marked only when every order has been saved. An exception on any order then leaves it unmarked and picks it up on the next run.

The surcharge path is the other half. CreateARInvoice inserts a new ARInvoice each time it runs. If processing fails after the surcharge invoice is saved (the test uses a payment method whose type is not cash/check), the retry builds the surcharge again and the customer is billed twice. I considered tracking this state on the payment, but the invoice can identify itself: I will pass payment.Id into CreateARInvoice, store it in InvoiceNbr, and before inserting, look for an ARInvoice whose InvoiceNbr equals the payment id and whose usrCTPDocRefNbr equals the document number. If one exists, the method returns early. The Required parameters must be passed in the same order as the Where clause, payment id first and then document number. usrCTPDocRefNbr is probably set later in the method; I still need to confirm that before relying on the lookup. I will also guard against Insert returning null before setting CuryID in the multi-currency branch.

In the completed-order branch, the check of the invoice total against the payment amount uses paymentFromCtp.Amount. I will switch it and the message arguments to thePayment.Amount, which is probably the amount actually being applied. I still need to check how the two diverge when a surcharge is taken out.

Tests should pin down two cases. An authorization with one valid and one missing order should report a row error and still appear in the not-retrieved list. A payment that fails once and then succeeds should produce exactly one surcharge invoice for its document, the net payment amount, and no not-retrieved payments afterwards.